The readings export loses numeric values held in 8-bit signed or unsigned 64-bit fields. One case is a heat cost allocator's 8-bit units value. Another is a 12-digit fabrication number. These values should be written like any other integer so that exported rows are complete and correct.

The switch picks the value to write by the field's generic type. It matches decimal, int, short, long, uint, ushort and byte, then byte arrays, which become uppercase hex. It has no case for Field<sbyte> or Field<ulong>, so those fields probably fall through to whatever the later code does with unmatched types instead of producing a number. A heat cost allocator's 8-bit units field or a 12-digit BCD fabrication number is probably decoded into one of those two types. That is the gap. I'll add the two missing cases beside their siblings, in the same pattern-match style. A general numeric fallback is not worth it when every other type is listed explicitly.

The test should decode a frame with an 8-bit units record and a 12-digit fabrication number. It should then check that the raw export row ends with the unit value and the full twelve digits, ";5;567890123456".